On the main form, the Czech and Russian language radio buttons do not behave or look like part of the language selector. They can probably end up checked alongside another language, or drawn outside the panel. All language choices should act as one exclusive choice, grouped together on the form.

Right now the designer adds czechLanguageRadioButton and russianLanguageRadioButton straight to mainbackPanelCustom, next to versionLabel, progressBar1 and textBox1. WinForms treats radio buttons as mutually exclusive only within the same parent container. I expect the other language option or options sit in gradientPanelCustom2, but I still need to confirm that. If they do, picking Czech or Russian leaves the other language checked, and the two buttons may be hidden behind or overlap the gradient panel. The fix is to make gradientPanelCustom2 their parent. I prefer that to wiring CheckedChanged handlers that clear the other buttons by hand, because the container already gives exclusivity for free.

Once reparented, their Location values become relative to gradientPanelCustom2. I need to check those coordinates and the tab order and adjust them if the buttons land off-panel. I should also check that any code or resources referring to these buttons by name still works. A test should check that every language radio button has the same Parent, and that checking one clears the rest.